On the bank account list screen, creating a new account works even when no company is selected. That account has no company to belong to. After saving a new account, the list reloads but the active account is no longer highlighted, as it is after an edit. The main menu's display of the active company and account does not update after a new account, an edit that sets a default, or closing the screen. Deleting an account that is a company's default, or is the active account, leaves it still recorded as default and active. The screen and menu should always reflect the current state.

Right now btnNew_Click opens frmAccountMaintenance with no check at all, and afterwards it only calls FillDatagrid. The comment there says as much: the new account shows in the list, but the selection is not restored. btnEditBankAccount_Click already calls SelectAccount after refilling. The form's closing handler calls ToolstripSet("active") and nothing more. The delete path removes the tblAccount row and refills the grid. It does not touch tblCompany.DEF_ACCOUNT or the ActiveAccountId/DefaultAccountId values held on AFIcontrol.Instance, so the menu and the next default lookup can still point at a deleted account.

For the new-account guard, I check AFIcontrol.Instance.ActiveCompanyId == 0 and stop with a warning before the maintenance form opens. That is better than letting validation fail inside the form, because without an active company there is nothing the user can fix on that screen. After the dialog I call SelectAccount, the same as after an edit. Saving as default can change the active account, and the business object's save now also updates DefaultAccountId for the default company. Because of that, the main menu needs a refresh. I add one small helper that finds the VALDERO.Menu through MdiParent, falling back to Owner, and calls ReSet when it finds one. This screen may be shown either as an MDI child or as an owned dialog, so relying on just one of the two would miss the other case. The helper does nothing if neither is a Menu. I call it after new, edit, delete and on closing.

On delete, I clear DEF_ACCOUNT in tblCompany wherever it equals the deleted id, using one UPDATE. I also zero the active and default id and name on the control, but only when they match. An unrelated active account has to stay as it is.

Tests should pin down several things. With no active company, no maintenance form opens and no row is created. After creating an account set as default, the control's active and default ids equal the new id. Deleting the default account leaves DEF_ACCOUNT at 0 and clears the control's ids. Deleting a different account leaves them untouched.